A depreciable property's description on Form 4562 is not saved and shown back as typed when it holds characters such as an apostrophe or an inch mark (double quote). The wanted outcome: a description like O'BRIEN 27" MONITOR, STAND saves, and then appears unchanged both in the property list and when the property is opened again for editing. This matters because real descriptions often contain these characters.

Right now the property page places txtPropDiscrip.JALVOTIXText straight into the "update form4562_property set prop_discrip='...'" string. On load it puts dtbl.Rows[0]["prop_discrip"] into the box with no conversion. An apostrophe in the text ends the quoted value, so the update breaks. Other characters probably also clash with the XML-backed store that XMLConnect.XMLQuery reads from. BraneNo already has AddOrRemoveSplChar, which takes a "TOXML" or "TOORIGINAL" mode. I'll encode with "TOXML" when building the update and decode with "TOORIGINAL" when filling the box. I am choosing it over FmtValue, which the casualty form uses, so that this field matches the other XML-stored text fields that use the same round trip.

Decoding has to happen everywhere the value is read. The property list builds its ListView rows from prop_discrip too, so that code needs the same "TOORIGINAL" call, or the list will show the encoded form. Descriptions already stored without encoding will be decoded on read. That is probably harmless, but I still need to check how AddOrRemoveSplChar handles them. A test should save a description containing an apostrophe, an inch mark and a comma. It should then check that the text is identical in the list's second column and in the edit page's text box.